The project does not build, or it checks ComErrMk results inconsistently. Call sites compare the returned Ecst value against different member names: FtPRS_ERR_None, sOK, normal, OK, _Normal. Online-state checks also use several enum names. Every place that decides whether a device reply succeeded should use the one success value that ComErrMk defines. That way reads of the model code, firmware version and data blocks behave the same everywhere and compile again.

In this file, three sequential read steps and the block-data read each call `_task.ComErrMk(_task.OCK.ConnectNo, AllCom)` and compare the result with `Ecst.FtPRS_ERR_None`. The three steps read register 2, register 0 (the model code) and register 142 (the version). Only on a match does the block read set `DataConnect` and do they decode values with `API.ConvHexToInt` and store them; any other value falls to the empty/error branch. The other files compare the same Ecst result against `sOK`, `normal`, `OK` and `_Normal`. They also compare `OnlineStat` against `OnDevice.Offline` and `EonoffStat._Online`. These are probably leftovers from differently named enums that no longer match the single Ecst and online-status definitions. So the fix is to settle on `Ecst._OK` as the success member and use it at every comparison.

I'm not adding aliases to Ecst for the old names. That would keep several spellings of "success" alive and hide which one is real. Renaming the call sites is mechanical and makes the one success value obvious. I have to make sure `_OK` holds the value ComErrMk really returns on success. Otherwise every read here would silently fall into the error branch and mark blocks empty. Related ordering checks elsewhere, such as `cst >= Ecst._NonCmd`, assume the enum's numeric order, so that order needs a look too.

A test should feed ComErrMk a well-formed reply and check that `DataConnect` becomes true. It should also check that the model-code and version values land in DataRD under the expected keys. An error reply should still take the else path.